The test for Send THRU in Outlook 2007, with Outlook's "check spelling before sending" on, only confirms that one spelling check ran. It does not confirm that the user is asked what to do after stopping the check. It also does not confirm that answering No leaves the message unsent in Drafts. The test should pin down the exact question shown and where the message ends up, so a silent send or a wrong prompt would be caught.

Today the test turns on the Spelling "Check" value under the Office 12.0 registry key and clicks SendThru in the compose inspector. Every message box gets No through WithDialogs. Afterwards it asserts that word.Checks is 1 and the inspector is still open. That proves the check ran but not that the add-in asked anything. A bare No answer to any box would pass the same way. I want to read the text of the box the user actually sees. The helper already accepts a form type and a step. I pass "MessageBoxForm" and, in the step, read the private msgbox_text field by reflection, set DialogResult to No and return true. The prompt text I expect is "The spelling check was stopped before it finished. Do you want to send anyway?". Then I assert that the item's Folder.Name is still "Drafts", which shows it was not sent.

For this to work, WithDialogs must stop auto-answering message boxes whose type name equals the form type being stepped. Otherwise the generic branch would set the answer before my step sees the box. So the helper's condition and its summary change with it. The finally block still removes the registry value, and the inspector is still discarded at the end. I drop the Checks count assertion because the captured prompt covers the stopped check more directly.